The group lights aggregation still ties its property-change matching to the light view-model classes (switch, dimming, RGB), even though the devices, including the new single- and multi-channel RGB lights, now carry plain value classes such as RGBLightValue. That keeps the group logic bound to a layer it should not depend on and gets in the way of retiring those view models. The group should key its handling off the value classes instead, while reacting to exactly the same changes as today: on/off, brightness, colour, colour temperature and white brightness, including changes that come up from nested groups.

The group's change handler compares the incoming property name against nameof(SwitchValueViewModel.IsOn), nameof(LightDimmingValueViewModel.Brightness) and ColourTemperature, and nameof(RGBLightValueViewModel.Color) and WhiteBrightness. It also compares against the group's own aggregate names such as IsOnValues and BrightnessValues, so that inner groups feed outer ones. From those matches it rebuilds the matching list on GroupLightsValue and raises OnValueChanged with that list's name. The only reason the view-model types appear is to produce those member-name strings.

Because nameof gives just the member name, pointing the expressions at SwitchValue, DimmingValue and RGBLightValue leaves the compared strings the same, provided those classes expose members with identical names. That is the main thing to check. SwitchValue needs IsOn. DimmingValue needs Brightness and ColourTemperature. RGBLightValue needs Color and WhiteBrightness. The new RGB lights assign value.Color and value.WhiteBrightness, which suggests the last two exist. If any name differs, the build fails, which I would rather have than a silent mismatch. I prefer this to hardcoded string literals because a literal would lose that compile-time link to the real properties.

The branch order and the collection logic stay as they are. Switches are left out of brightness, colour temperature comes only from dimmers, and white brightness only from RGB lights. The comments already describe that behaviour. The using directives in this file probably need a look, so that the value types resolve and any now-unused view-model imports can go. Any other code still referring to the view-model types for member names should get the same treatment.

A test should change each of IsOn, Brightness, ColourTemperature, Color and WhiteBrightness on a member device. It should then assert that the right aggregated list is rebuilt and that the matching GroupLightsValue property name is raised. It should also cover a group nested inside another group, to confirm that IsOnValues and the other list names still propagate outward. Finally, it should check that an unrelated property name changes nothing.